When I apply a stream's settings, close the port's Stream Generation page, reopen it and just click the stream's row header, the page acts as if I had edited it. Apply becomes enabled and the page shows its changed mark, though I changed nothing. This makes it look as if unapplied edits exist and invites a needless re-apply. Moving focus around a freshly opened page should never count as an edit. The page should stay clean until a value actually differs from what it shows, and the automated stream job should cover this case.

A freshly opened stream editor puts focus in its first numeric box. When I click the grid's row header, that box loses focus. There is a shared handler that routes by sender to the matching ValueChanged method (the total_pps branch is one of these), and it is probably wired to leaving the box. So leaving the box runs the ValueChanged method, which calls CommitTxCtrl. CommitTxCtrl only returns early when config_ is null or transfering_ is set. When the user merely leaves the box, neither holds, so the box's unchanged value gets committed through SetTxPacket, SetTotalLineRate and the rest. The config ends up dirty and Apply turns on.

One option is to unhook the leave path, but that path is probably what commits a value the user typed and then tabbed away from, so I want to keep it. Another option is to compare against the config itself, but each box maps to a different setter and derived quantity, so that check would be spread out and fragile. A simpler fix is to remember what the page last displayed. SetNumeric is where display values are written, and it already clamps to Minimum and Maximum. I can store the clamped ctrl.Value in the box's Tag there. CommitTxCtrl then takes the box and returns early when box.Value equals box.Tag. The commit should be a no-op when the box still holds the value shown. Every ValueChanged handler that goes through CommitTxCtrl has to pass its own box: packets, second, total line rate, total utilization and total pps.

Some edge cases need checking. Tag holds the clamped value, so the comparison is like for like. Value is a decimal and Tag holds a boxed decimal, so Equals compares by value. A box that was never filled through SetNumeric has a null Tag, so it never matches and commits exactly as before. A real edit differs from Tag and still commits. I don't reset Tag on commit. If the display is not refreshed afterwards, leaving the box again would repeat a commit of the same value, which is probably harmless.

The job file needs its own change first. StreamsConfigure both navigates to the editor and adds a stream. To reopen a page without adding another stream, I'll split the navigation part out into StreamsOpen. That part clicks the port's tree node, pumps messages and returns the port's tx_stream_config_form_. StreamsConfigure then calls StreamsOpen and keeps the rest of its steps as they are.

In StreamsLengthRate, after the configure and apply, I'll close the page by calling ClosePage on form.Parent.Parent with form.Parent, then reopen it with StreamsOpen. Next I'll take the row header rectangle of row 0 from the spread's root workbook. I'll send OnMouseDown and OnMouseUp at its centre and pump messages. That is closer to a real click than calling a selection handler directly, and it moves focus out of the first box the same way a user would.

The test should pin down the state after that click. I'll log Apply's Enabled and config_.dirty joined as "header clicked" and expect "False|False". The existing "rate" assertion stays. The second-stream line rates must still read "1000|0", which shows the reopened page still adds streams correctly. I'll rename the test to say that a row header click leaves the applied page unchanged.